The interop layer for the ETFHand ActiveX control exposes its properties and methods, but .NET code cannot subscribe to any of the control's events. Handlers for OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint and OnOutText cannot be attached with the usual `+=` syntax, whether the caller holds the concrete class or an interface reference. The only way to react to clicks, key presses, painting or text output is manual connection-point plumbing. These events should be available as ordinary .NET events on the class and through an interface-typed reference that can be instantiated like the coclass. Event sinks should also be released reliably when the provider is disposed.

Today `ETFHandClass` declares its members as extern InternalCall stubs, such as `set_Font`, and `IETFHand` carries the dispatch surface under GUID B5EDF7F2-922A-44A9-875E-C70C8137AEB8. Neither type has any events. The project already has an `IETFHandEvents_EventProvider` with `add_On…`/`remove_On…` methods and a sink helper that records an `m_dwCookie`, so the plumbing for connection points exists. There is simply no .NET-facing event surface that routes to it.

The runtime only routes `+=` on a COM-imported type to such a provider when an event interface marked with `ComEventInterfaceAttribute` names both the source interface (`IETFHandEvents`) and the provider type. So I am adding `IETFHandEvents_Event` with the nine events, marked with that attribute, hidden via `TypeLibTypeAttribute(16)`, and `ComVisible(false)`. I am also declaring the nine events as `public virtual extern` on `ETFHandClass`. Next to that I am adding a coclass-style interface `ETFHand`. It reuses the `IETFHand` GUID, carries `CoClassAttribute(typeof(ETFHandClass))` and `ComImport`, and inherits both `IETFHand` and the event interface, so callers can write `new ETFHand()` and get methods and events through one reference. The alternative is to have callers use `IConnectionPointContainer` and sink helpers directly. That is exactly the burden this is meant to remove, so I'm following the standard interop shape instead of inventing one.

For the extern events on the class to bind, the class declaration probably also has to list `IETFHandEvents_Event` among its interfaces. That part needs a look when I edit it. The nine delegate types `IETFHandEvents_On…EventHandler` are referenced by name, so I need to confirm they exist with signatures matching the source interface.

The provider must actually implement the new interface. I'll add explicit interface event implementations that forward each add and remove to the existing `add_On…`/`remove_On…` methods, so there is no second bookkeeping path. Its `Dispose` currently calls `Finalize()` directly, which C# does not allow. I'm moving the teardown into a private `Cleanup` method, called from `Dispose` (followed by `GC.SuppressFinalize`) and from a destructor. `Cleanup` takes the monitor with the `lockTaken` pattern. If `m_ConnectionPoint` is non-null, it unadvises every sink in `m_aEventSinkHelpers` by cookie, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. Exceptions are swallowed, because a finalizer must not throw. The lock is released only if it was acquired.

There are edge cases to consider. Disposing twice is harmless, because the second call finds `m_ConnectionPoint` null and does nothing. Disposing before any handler was ever attached takes the same path. A failure partway through unadvising is caught, but the remaining sinks from that point on are not unadvised and the fields stay set. I'll keep that in mind rather than claim full cleanup in every case. Handlers added through the class, and handlers added through the interface, should both end up in the same provider instance.

A test should pin down the following. Attaching a handler to `OnClick` both through `ETFHandClass` and through an `ETFHand` reference results in the handler being called when the control fires the event. Removing it stops delivery. After `Dispose`, every sink cookie has been unadvised and a second `Dispose` does not throw. Ideally one test should also check that the finalizer does not run cleanup again after an explicit dispose.